The no-bundle report for prefabs is formatted differently from the common, dev-only and DLC-only reports. It is currently a flat list of paths, while the other three group entries under a bundle heading. I want the no-bundle results file to use the same grouped format, with the prefabs listed under a "none" heading. That way all four reports read and parse the same way.

Right now prefabs that match no bundle rule are gathered into `noBundle` as a plain `Lyst<string>` and written with `File.WriteAllLines`, one path per line. The other three categories are collected as (path, bundleName) tuples and turned into text by `validateAssets`. So the no-bundle file is the odd one out. The simplest way to make it consistent is to store the no-bundle entries as tuples too, with the bundle name "none", and write them through `validateAssets`. A separate formatter for this one case would only duplicate that logic.

I'm assuming `validateAssets` groups entries by bundle name and prints the name followed by indented paths. The test expectation fits this: "none", a newline, four spaces, then the path. I should check what else it does, though. It might reject or log entries whose bundle doesn't exist, and "none" is not a real bundle. The existing test that asserts the contents of assets_prefabs_no_bundle.txt needs its expected string updated to the grouped form. With that change it still pins down that Tool.prefab is the only unbundled prefab.